The level loader reads its rows from the levels sheet (_Data_Levels) by column header, but the project has no shared, named set of those headers to build against. Each column has to be matched by its exact header text, including spacing, casing and punctuation such as "Don't Save" or "Key - Level Banner". We need every level column that the loader reads to have one authoritative name in the shared globals, spelled exactly as the sheet spells it. Then renaming or mistyping a column becomes a single, visible fix rather than a silent empty value at load time.

Right now the singleton holds sheet identifiers only for its own data: the `_Data_Globals` resource name and the `Globals` tab name, followed by material lookups such as the HSV black material. Nothing here names the columns of the levels sheet. The level data code probably expects to find those headers somewhere shared. The other sheet-driven loaders in this change keep only their own resource and tab names, as `MatchObjectDefinition` does with `_Data_Objects` and `Objects`. So the level column names have no home yet.

Because the sheet is read by header text, a header is really a key, and the key must match character for character. That is why I want each value copied verbatim from the sheet rather than tidied up. "Key - Level Banner" and "Key - Name on Map Override" keep their spaced dash. "Don't Save" keeps its apostrophe. "Start Cam Zoom 16x9" and "Start Cam Zoom 4x3" keep their lowercase x. "Level Progress Reward 1" keeps its full wording, even though the identifier for it is shorter. Any normalisation would break the lookup.

I could keep these as private constants inside the level loader. The loader is the main reader, and that would keep them close to their use. I'm putting them in `Globals` instead, inside their own region and under a comment that names the sheet and says the strings are the header text exactly. The level loader, and probably whatever else touches level rows, can then refer to one definition. Other new code in this change already leans on shared globals and enums whose member names must equal the data's names. Keeping the columns here follows that pattern.

The identifiers come in two prefixes. A few core fields use `TXT_`: level ID, version, chain number, music, home area, energy cost, tome tip, level start tip and event type. Everything else uses `COL_`. It is unclear why the split exists, but I'll keep both exactly as named, because the loader code probably already spells them that way. Renaming them would force changes in callers I'd need to check first. The same goes for the mixed-case `COL_CHALLENGE_v1_*` names. I'm grouping the constants by subject so the block stays readable: presentation and flags, the good/great/epic time and score thresholds, the v1 challenge settings, the starting camera, the enemy/wind/timed-chest settings, and the reward and loot columns.

Beyond this file, the level loader has to use these names when it reads each row. I still need to check whether any column it reads is missing from this set, or whether some header here doesn't exist in the current sheet. A constant that names no real column would quietly produce a default value rather than a failure. Headers may also appear in other tabs or sheets, and I should confirm that the lookup is case- and whitespace-sensitive the way I assume.

A test should load the levels tab and assert that every constant in this region matches an actual header in the sheet. It should especially cover the ones with punctuation or unusual casing: "Don't Save", the two "Key - …" columns, the 16x9 and 4x3 zoom columns, and the "Challenge v1 …" columns. A second check worth having is that a sample level row reads back non-default values for a few of these columns, such as the level ID, energy cost and start camera position. That would show the names are not only present but actually wired into the loader.